The main menu script carries small bits of dead or roundabout code that clutter it and trigger compiler warnings. When the level button colours are dimmed, the current colour is read into a local that is never used. The level-name helper and the three slider handlers (accelerometer sensitivity, music and sound effects) each store a value in a temporary only to return or assign it on the next line. Please tidy these up so the file builds without unused-variable warnings and reads more directly. Behaviour must stay exactly the same: the same scene names, the same stored settings and the same button tint.

Right now the level-name helper in MainMenu formats "liga{0}_level{1:00}" into a local named ret and then returns it. The slider callbacks read pSlider.sliderValue into a float val. For music and sound effects that value is multiplied by 100 first. Each callback then copies val into mGlobals.accSenssitivity, MusicValue or SoundFxValue. In five nearly identical button-dimming blocks, mywidget.color is read into Color mycolor, and then a fixed grey (0.4, 0.4, 0.4, 1) is assigned to it. mycolor is never used afterwards. None of this is wrong. It is just noise.

The fix is to inline the format call into the return, and to assign the slider expressions straight to the globals. The unused mycolor declarations can be deleted outright. Reading a property getter and throwing the result away has no side effect worth keeping here, so the grey tint is the only thing that matters.

I could go further. The five dimming blocks are copies and could become one helper. MainMenu's level-name formatter also duplicates GetLevelName in GameMain. That would widen the change beyond removing dead code, though, and would make it harder to review as behaviour-neutral, so I am leaving the structure alone.

The scaling stays where it is: sensitivity is unscaled, and music and SFX stay at times 100. The existing comment about the 0 to 1 range versus 0 to 100 must still sit over the right assignment. The same kind of tidy-up is going into GameMain: copying Quaternion and Vector3 values directly instead of rebuilding them field by field, dropping the unused hour computations, and dropping an unused Rect in the gizmo code. That gizmo's doc comment needs rewording so it no longer mentions rectangles.

A test should pin the level name for something like liga 3, level 7 to "liga3_level07". It should check that slider values of 0, 0.5 and 1 map to 0, 50 and 100 for music and SFX, and to the raw value for sensitivity. It should also confirm that dimmed buttons still end up with the grey colour.